Several locals in this code have names that say nothing about what they hold. The point-in-rectangle check chains three booleans called condition_primary, condition_primary_1 and condition_primary_2. The SolveError equality methods hold the cast object in a variable called tupledArg. The trace current calculation uses a lambda named a1. Readers have to trace each one to learn what it means. I want these renamed to say what they represent. Behaviour must stay exactly the same.

In the distance-to-rectangle code, the first boolean is true when x lies between left and right inclusive. The second adds y >= top on top of that. The third adds y <= bottom, and when it holds the method returns 0, so a point on an edge counts as inside. The names condition_primary, condition_primary_1 and condition_primary_2 hide that build-up. I'll rename them withinWidth, withinWidthBelowTop and inside, so each name states what has been checked so far.

I'm keeping the if/else chain as it is rather than folding it into one && expression. That keeps the change a pure rename, and the three steps stay clear. In SolveError's Equals(object) and the comparer-based Equals, the result of `obj as Exception` sits in tupledArg. That name is unclear, since nothing is a tuple here. I'll call it exception. The null check, the `is SolveError` test and the comparison of Data0 stay as they are.

The current-capacity helper in the other file gets the same treatment: a1 becomes currentFor, and its formula and the 0.96 factor stay the same. Each local is used only inside its own method, so no callers change. I only need to make sure the new names don't clash with other locals in the same scope. For tests, the useful points to pin down are these: points exactly on left, right, top and bottom return 0, and points just outside do not. Two SolveErrors with equal Data0 compare equal, while non-exception objects and other exception types do not. The trace current for internal and external layers stays at its current values.